When updating an existing UniV3 customer or contact, the import overwrites the customer's account number and the contact's name record even when the incoming data does not supply them. Updates should leave those fields unchanged and only set them on new records or when the data provides them.

In the customer save path, kontonr is currently written into Header whenever the incoming header lacks that key. On an update, that replaces the stored account number with the locally determined iKontoNr. The real question is whether we are inserting, and the code already tracks that in bInsert. So I'll set kontonr only when bInsert is true. That also means an insert where the caller supplied kontonr now gets it replaced by iKontoNr, which is probably the intended one, but it should be checked.

For contacts, the c..c_Name row is always saved through InsertOrUpdate, so an update without "name" can blank or overwrite the name. I'll skip that save unless Contact has "name", or the contact is new, meaning "id" is missing or id.TryTo(0) is at most 0. Tests should cover a partial update keeping the name and account number, and a new contact still getting a name row.